When a document's local binary is missing, the client moves the server's temp copy into the client temp folder under the document's name. If a file of that name is already there, the move fails, so two same-named documents collide. Cancelling a conversion should also actually stop the polling instead of waiting for every pending request.

In the conversion path, when the item's BinaryFilePath is not a valid file, I read the document from m_itemDB. I then build tmpPath with Path.Combine on the client temp folder and item.Document.Name, and File.Move the server's TempLoc there. File.Move throws when the destination exists, so a second document with the same name, or a leftover from an earlier run, breaks the conversion. The compression and zip paths have the same pattern. I want one rule everywhere: use Library.CommonLibrary.Disk.AutoFilename on the temp folder and the name. It returns the plain name when free, or a numbered variant otherwise. I keep the move rather than copy, and BinaryFilePath still gets the actual path used. A test should cover moving two same-named documents in a row: both succeed, and the second lands under a different name.

The polling loop has a second problem. Cancellation only breaks the inner loop, and the outer loop only exits when pendingResultList is empty. It keeps sleeping a second and polling after the user cancels. Adding IfCancel to the outer break condition makes cancel end the polling. Pending results are then abandoned, which is probably acceptable after a cancel, but whether anything cleans them up needs a look. A test should check that setting IfCancel ends the worker without waiting for pending requests.